When a pressed object is turned into a selection, the selection stores the highlight material the object is currently showing, not its real material. After deselecting or restoring, the object can keep the highlight look. The selection should record the object's actual material.

Right now the code builds a HomeTypeCore.SelectedObject for the root and fills matList with root.renderer.sharedMaterials[subIndex]. While an object is pressed, though, its renderer wears the highlight material, and the real one is kept aside in the backups dictionary keyed by MeshRenderer. Reading sharedMaterials at that moment captures the highlight. Anything that later puts matList back onto the object would then apply the highlight permanently. That restore code probably lives elsewhere and still needs a look.

The fix is to check backups first. If backups is non-null and holds root.renderer cast to MeshRenderer, I use the stored material. Otherwise I fall back to sharedMaterials[subIndex] as before, and the existing index caveat still applies there. The null check matters because backups may not exist before any press. Note that the backup is a single material per renderer, not per subIndex, so for multi-material renderers this likely only fits the highlighted slot. A test should press an object, select it, and check that matList holds the original material and not the highlight.